In the courier client, a feed that was requested before taking an order but answers after the take can overwrite the newer state. The order shows as not taken again, and that stale feed gets cached for offline snapshots. Likewise, a route build still in flight when the route is cleared can bring the route back. Responses that arrive late must not undo newer actions.

The real fix is in the controller and lives in other files. Here I'm changing the test backend helper so those races can be reproduced on purpose. Right now `NewController` takes only an optional push and builds its `CourierApi` with an `HttpClient` over `_drop` whenever that handler is set. I'll add an optional `HttpMessageHandler` parameter that takes priority over `_drop`, so a test can insert its own handler per controller. Existing callers keep their current behaviour. The new handler is a `DelegatingHandler` over `SocketsHttpHandler`, next to `DropAnswers`. It lets the first request whose path ends with a given suffix reach the server. Then it buffers the response body, signals `Held`, and waits on `Release` before returning. An `Interlocked.Exchange` on a flag makes sure only the first matching answer is held, so later refreshes pass straight through.

Buffering the content before parking matters. The held response should be complete and not tied to a live connection while the test does other work. Holding the response rather than the request is deliberate: the server has already answered, so the feed that comes back really is older than the take that follows. The tests should pin down three things. After release, the "ready" order stays Taken. The cached snapshot read by a reopened controller shows Taken and keeps the `FeedAtMs` seen after the take. A route build released after `ClearRoute` leaves `Route` null and `RouteLoading` false.